The Run scene's track is built from one placeholder section that is reused for every entry in the camera's track lists, and that section spawns its obstacles and coin through a runtime Track1 generator. In the real game, each track section carries its own block or half block in a lane, plus a coin, and moves down as one piece. The scene should use several sections that differ in lane and block type, each carrying its obstacle and coin as children. Obstacles should come down with their section and still be counted when passed. Replay and Menu should clear the previous run's track.

Right now the static constructor builds a single Track prefab. It is a "TrackSection" with a zero-gravity Rigidbody2D, it scrolls, and it has a Track1 component whose listaObstaculos is Block and HalfBlock and whose listaMonedas is one Coin. The Run scene fills LogicaRun2.listaTrack with 23 copies of it and listaTrack1 with 11, so every section is identical. The obstacles only exist as Track1 spawns them, and that is not how the sections behave in the game: there the obstacle and coin are part of the section and fall with it.

I'll build six section prefabs instead, one for each pair of lane (-2, 0, 2) and block type. The Block is tagged "Obstaculo" with a collider 1.6 wide, and the HalfBlock is tagged "Obstaculo1" with one 0.8 wide. Each has a coin trigger at y -6 in the next lane, and lane 2 wraps around to -2. The block and coin are created as children of the section, so scrolling the section carries them. I keep Track pointing at the first section so that code and tests using Scenes.Track still have a prefab, although Clones(Scenes.Track) will probably count only clones of that first one. Adding Track1 to each section would keep the runtime spawning, and the sections would still share one layout. Instead I fill both camera lists by cycling through the six sections with i % sections.Count, so consecutive rows change block type and the lane changes every second row. listaTrack2 stays as Many(Block, 4).

Some things need care. The positions are set after the children are parented, so I'm assuming the section sits at the origin when I place them. The coin's lane rule has to map 2 back to -2 and not to 4. Tests that used to find obstacles as Block or HalfBlock clones won't find them now, because the blocks are children of section clones. They should look up objects by tags starting with "Obstaculo" instead. Obstacles probably reach the counting point later than the spawned ones did, so the run test likely needs a longer wait to reach genero 5. Track1 is no longer used by the scene, so it needs its own test that attaches it directly. That test should check that it places obstacles in one of the three lanes for each row and puts the coin at its marker.

Replay and Menu have to destroy every section clone, coin and obstacle left from the last run. That probably needs a look outside this file. A test should record those pieces mid-run, crash, click each button, and assert that all of them are gone. Another test should check that an obstacle's y changes by speed.y / 60 each frame, and that no obstacle falls below -8.